The sky box can be set up with six face textures and written out to the project file, but it is never drawn, so the editor view shows an empty background behind the terrain. The sky should appear around the viewer and turn with the camera, but never get closer or farther as the camera moves. It should not be fogged or lit, and terrain, water and entities drawn after it must always cover it. Drawing it must not leave fog, depth, lighting or culling settings changed for the rest of the frame.

Right now this class only holds the six face textures in `textureList`, their names in `textureName` indexed by `Direction`, and a `screenRef` to the screen manager. It knows how to write those names to XML under the texture element, but it has no way to put anything on screen. I want a `Draw(ScreenLib.Camera3D cam)` that the world's frame drawing can call first, before the terrain.

The usual trap is a huge box placed in the world. It drifts as the camera moves, gets fogged, and can cut into distant terrain. Instead I push the view and load only the camera's rotation through `cam.GetCameraRotationMatrix()`, with an identity world matrix, so the box stays centred on the eye. With z-buffer test and write off, its size is irrelevant to sorting: a cube of half-size 10 is enough, and whatever is drawn afterwards covers it. It still has to fall inside the near and far planes, and the corners sit a bit farther out than 10, so I should check the projection's far distance. I turn fog and lighting off and draw white vertices. I set culling to none so I don't have to get each face's winding right from inside. The vertices reuse `WaterVertex` because it already has position, colour and texture coordinates. Each face is built from a small table of centre, right and up vectors, drawn as a four-vertex triangle strip.

That table assumes the order of the `Direction` enum, four sides and then up and down. I need to confirm that against the enum and the order `textureList` is filled in, or the faces will land on the wrong sides or be mirrored. Seams at the edges depend on the sampler's addressing, so I should look at what `SetDefaultTextureState` sets. Afterwards I restore fog to its saved value, but I set z-buffer, lighting and counter-clockwise culling back to fixed values. That matches what the rest of the renderer probably expects, but it is worth checking. I also clear texture 0 and pop both matrix stacks.

The caller, probably the world manager's draw, needs to call this before anything else. A test should show that moving the camera's position without rotating leaves the sky image unchanged, and that terrain drawn afterwards covers it. It should also check that fog, z-buffer, lighting and cull mode are back to their expected values after the call.